The UI tests repeat the same boilerplate in several places. In the bundles and standard image test classes, the Change Image and no Image checks are written out as nearly identical per-slot loops. They differ only in slot count and in the list of built-in pictures. Every test that expects a message box (the donation notice, the "Select Item in the List." warning, the launcher's demo notice) also repeats the same four steps: open, read the text, press OK, wait. I want these tests shorter, with shared behaviour written once, so a fix or a new slot lands in one place. The tests must check exactly what they check now.

Right now `ChangeImageShowsTheChosenPictureAndKeepsItsPath` in the bundles tests loops `For i = 0 To 7` over `Slots()`. For each slot it chooses a `Png(10 + i, 30)` and asserts the picture size and path. It then cancels the dialog by choosing `Nothing` and asserts that neither changed. The standard-image tests do the same with `0 To 4`. The no Image tests choose a picture, click `NoImage`, and compare against a per-form array of built-in resources. Separately, each message box check calls `Begin`, reads `MessageText()`, calls `Answer(Nothing, "OK")`, then `Done(r)`. Forgetting either of the last two steps would leave the test hanging on a dialog, so folding them in has a real benefit beyond length.

My plan is to move both slot loops into the shared `Ui` module as `CheckChangeImage` and `CheckNoImage`. They take the slot tuple array, and for no Image also the built-in images. Looping over `slots.Length - 1` instead of a hard-coded bound lets one helper serve both forms, so the 8 and 5 counts come from the forms. I'll pass the built-in array in rather than look it up inside, because it is form-specific knowledge. For the message boxes, `MessageText()` turns into `Message(action)`. It runs the action, grabs the dialog's string fields, answers OK, waits, and returns the text. That is a replacement rather than an addition, so every caller of `MessageText` has to move over. That covers the bundles and standard-image `Button17`/`Button12` and donation tests, plus the launcher's demo notice. Anything else that still calls `MessageText` needs a look.

One edge case is closure capture. The old lambdas captured the loop variable `i` and called `Slots()` again on every read. In the helper I'll copy `slots(i)` into a local `slot` before the lambdas, so each `Read` sees a stable tuple. Another is the order of reading. The text must be read before `Answer` closes the dialog, or `Dialog()` returns nothing useful.

Nothing new needs testing here. What matters is that the refactored tests assert the same things: the same sizes, the same path retention after a cancel, an empty path after no Image, and the same message substrings. The existing facts should pass unchanged.